The program cannot run its timing code anywhere but Windows: the millisecond clock it reads comes from WinMM.DLL, which other platforms lack, so any call to it fails there. Timing should keep working the same way on every platform the program runs on.

At present timeGetTime is a Declare against WinMM.DLL, so each call goes through to the Windows multimedia timer. On a platform without that library, the first call probably fails with a missing-library error rather than returning a time. I want to keep the same name and the same Integer return, so that no caller has to change. The body then reads the runtime's own count of milliseconds since system start, Environment.TickCount. Like the WinMM value read as an Integer, it wraps and can go negative after a long uptime. Callers that subtract two readings should still get the right interval, but any that compare raw values need a look.

I considered a Stopwatch, or branching by platform and keeping the WinMM call on Windows. A Stopwatch has a different origin and another type. A branch keeps the native dependency alive. The cost of my choice is resolution. The old comment claims about 1 msec for the media timer, while TickCount on Windows probably steps more coarsely. So I still need to check whether any caller relies on millisecond precision. A test should check that calls succeed off Windows, that values do not decrease over short spans, and that differences track elapsed time.